The game tracks a speed coefficient that rises with play time, a tenth more for every half hour, but nothing in the game reads it. Keeping dead state like this misleads readers into thinking the game speeds up. Remove the unused speed state so the code reflects real behaviour.

Today GameManager exposes a SpeedCoeff property that starts at 1 and is set in SetSpeedCoeff from the play time as 1 plus playTime over 18000. Its doc comment promises the game gets faster the longer it is played. As far as I can tell nothing consumes SpeedCoeff, so the promise is false and the value is dead state. The same cleanup applies to PlayerManager's IsTalkAllowed, which AllowTalkt sets but nothing reads.

I drop the property and empty the method body rather than delete SetSpeedCoeff outright. It is called at each level's start, and keeping the method avoids touching those call sites now. The doc comment is rewritten to say plainly that nothing reads a speed from it. I still need to search the project for any remaining SpeedCoeff reference, including scenes or inspector bindings, before compiling. There is no behaviour to test beyond the build succeeding and levels starting as before.